Calculating the focal length fails when the lens box is empty or shows "Error!", yet goes ahead with an empty stereo base. It should depend on the base, not the lens box. With a lens factor set, the value should stay correct when redisplayed.

Right now the focal-length handler only runs when dDMax > dDMin and dLensF > 0. dLensF is the value it is about to overwrite, so a lens box holding "Error!" or nothing probably parses to zero and blocks the calculation. Meanwhile dSB, which it divides by, is never checked. I will guard on dSB > 0 instead, so an empty base reaches the else branch rather than dividing by zero. The dDMax > dDMin check stays as it is.

The second problem is what dLensF holds. The handler stores the focal length before dividing by dLensFF and divides only when it formats the text. The box therefore shows one number while the variable holds another. Code that later redisplays dLensF, such as a unit switch, probably shows the undivided value. I will divide by dLensFF when I compute dLensF and display it unchanged, so the variable and the box agree. calcRatio probably reads dLensF too, so I still need to check whether it expects the divided value. A test should check four things: a lens box showing "Error!" no longer blocks the calculation; an empty base gives "Error!"; the example case with factor 2 shows 22.5; and 22.5 still shows after switching to imperial.